Nothing checks at startup that an administrator whose licence includes the VAT module actually gets the firm's base entry menu with its entries once a company is chosen. If that menu or some of its entries stayed hidden, users could not reach base entry, and only manual use would reveal it. This startup path needs automated coverage.

The startup tests here drive the launch through `Demarrer` in stages: log in as a user, act on the `ChSociete` company choice, then inspect the `FrmGenerale` main window. I want a case for "Admin" where the VAT module right is granted. In the test I set `AutTVA` to 1 on the open `ChSociete`, in the form the launcher passes it in. Then I make the first row of `ultraGrid1` active and click `btnValider1`, as a user would. The grid and button are private fields, so I reuse the `Champ` reflection helper from the `SaisiedeBaseSansTva.Demo` tests rather than write another accessor.

On the main window I check that `toolStripMenuItem291`, the base entry menu, is `Available`. Checking only the parent would miss entries hidden one by one, so I also require exactly 6 available `ToolStripMenuItem` children. Separators do not count. The test closes `FrmGenerale`, and the last stage closes `ChSociete`, so no form stays open for the next test. The count of 6 fixes the current menu layout and will need updating if entries are added.